Many designer source files, including the Matrix smart panel code, carry `using` directives for namespaces they no longer reference. This clutters the files, triggers unused-using warnings from analyzers and IDEs, and hides the real dependencies between designer areas. Remove the dead imports without changing behavior.

In the Matrix smart panel file, the imports for DdrDesigner.ReportItems, Services.Base and Designers.Matrix.ReportItemEditing appear unused. They are probably left over from earlier refactors. The same kind of dead imports shows up across the designer: Map, Table, DataSource and chart smart panels, Behavior, and the main Designers namespace. Each file compiles against namespaces it never uses, which makes dependency analysis noisy and keeps warnings alive. I'm removing only the directives that have no remaining reference and keeping the rest, including aliases such as ComponentProperty, Res and T, and `using static` imports.

The risk is extension methods and attribute types. An import can look unused yet supply an extension method or attribute resolution. So I'll rely on the compiler and IDE analysis rather than eyeballing. There is no runtime behavior to test. A clean build with no new errors, and ideally no unused-using warnings in the touched files, is the check that matters.